When the DirectX 12 preview host in the editor is torn down, the native window goes away but the background render loop and the device keep running. The host should stop rendering, release the device and destroy its window cleanly. That way closing or recreating the preview leaves nothing drawing into a dead window.

Dx12HwndHost builds its child window and device in BuildWindowCore. FailedPreview already stops the loop before disposing the device, so it never draws with a released device. Normal teardown has no matching path, though: nothing overrides DestroyWindowCore. I'll override it in the same order FailedPreview uses: stop _bg, dispose _device, then call DestroyWindow on the handle. Null-conditional calls cover the case where building failed and either object was never created or was already released. Both may be reached after FailedPreview has run, so I need to check that Stop and Dispose tolerate a second call.

I also need a small GetTopLevel helper that walks GetParent up to the root window. Probably the host needs the top-level handle for focus or message routing. I'll check that GetParent is declared alongside DestroyWindow. A test should show that disposing the host stops the loop before the device is released and that a failed preview tears down without error.